The particle manager's spawn and despawn calls are inconsistent across effect scripts: some use DoSpawn/DoDespawn, others GetParticle, SpawnEffect, DespawnEffect, DoPlayParticle or DoDespawnParticle. This devil-fire ready effect should use the manager's single Spawn/Despawn entry points, so every effect calls the particle manager the same way.

Right now, when this effect fires, it looks up the boss skill by iSkillID and calls GameParticleManager.Instance.DoSpawn with the skill's Skill_Fire_Effect at the effect's position. OnDespawn clears bTarget and calls DoDespawn on its own gameObject. The rest of the effect scripts and BossActor are being moved onto Spawn and Despawn, so this file has to follow. Otherwise it would be left calling the old names. I'm only renaming calls here. The arguments stay the same: the effect name plus position, and the gameObject. The missing null check on mBossSkill stays as the existing comment describes, so an invalid iSkillID will still throw.

I keep the rest of the logic untouched, including the distance check against the player and the reset of bTarget. I still need to check that Spawn keeps the old DoSpawn behaviour, such as the return value and the default rotation, and that Despawn returns the object to the pool the same way DoDespawn did. A test should confirm two things: the fire effect still appears at the effect's position when the effect triggers, and the ready effect goes back to the pool on despawn.